When a player signs in on a device, that device never registers for push notifications. The push registration ought to be sent as soon as the account is ready, so that players get notifications after signing in. The disabled push-registration test should then pass.

Today the scene builder creates NotificationsManager inside the main scene, next to RateMe and UISounds. The loading screen, which holds GameAccountLoader, doesn't have one. The skip note on TheReadyAccountSendsItsPushRegistration gives the cause: GameAccount.OnReady has already fired by the time the main scene exists, so the manager subscribes too late and no registration ever goes out. The simplest fix is to build NotificationsManager in loadingScreen, right after the EventSystem and ahead of GameAccountLoader. That way it exists before the account loads. I'm not changing NotificationsManager to check whether the account is already ready, because moving where it's built is enough.

I still need to check that the object outlives the scene change, probably through DontDestroyOnLoad, and that nothing in the main scene looks for it there. Building it in both places would create a duplicate. Once this is in, the push test can run unskipped and should confirm that a ready account sends its registration. The reward-quantity test and the longer wait in the social test are probably related fixes that need their own check.